Several model classes, including CustomWidget, leave child sequence fields like custom properties, event handlers and extended properties as null until something assigns them. Code that reads these collections on a freshly built or partially loaded object can fail. Each such sequence should start as a usable empty collection.

In CustomWidget the fields _customProperties, _eventHandlers and _extendedProperties are declared with no initializer, so they hold null until a constructor, loader or setter assigns them. Anything that enumerates them first can throw, or has to null-check. The same pattern runs through many model classes: custom actions, structures, attributes, action inputs, text widgets and table rows. So the fix belongs in all of them at once, not just in this file. I'll give each field a shared empty sequence from Collections.EmptySequence as its initializer. Null-checks at every getter would scatter the problem across call sites instead.

Fields I'm not touching stay as they are. Here that is _childPlaceholders, and in other classes the ISSCollection fields and the _childWidgets sequence. Whether those need the same treatment still needs a look. Because the empty value may be a shared instance, I should check that adding children replaces the sequence rather than changing it in place. A test should build each affected object and enumerate these collections without any exception.